Saved put-item and "can get" item states in GameInfoDataManager get stored under level 10000 whenever the caller leaves the level argument at its default. They should be stored under the current level, so that placed items persist correctly within each level.

Both ChangePutItemState and ChangePutItemState_canGet take a level parameter that defaults to 10000 as a sentinel. The fallback that follows checks sceneIndex against 10000 and overwrites sceneIndex with GameManager.cur_level. The sentinel lives on level, though. So a call that omits level keeps level at 10000, and the PlayerPrefs key built from "L" + level goes into that bogus slot. Scene indices are probably never 10000, so the fallback likely never fires at all. Reads that pass the real level then find nothing.

The fix is to test level against 10000 and assign cur_level to level, leaving sceneIndex as the caller gave it. I also want to check the other methods in this class for the same mixed-up sentinel. A test should call each method without a level argument while cur_level is set, then confirm the stored value is readable under that level and the given sceneIndex.